Several UI test classes each define their own private helpers: one looks up a UI object under the "UI Root/Camera/" hierarchy, and another wraps a protobuf message as a server reply so a handler can be fed directly. LoginTests, MainCityTests and ChapterTests each carry near-identical copies. Copies drift and make every new test class reinvent them. Tests should share one lookup for UI objects and one way to build a handler reply, so the camera root path and the reply shape are defined in a single place.

LoginTests declares a static Find that prefixes "UI Root/Camera/" and calls GameObject.Find. MainCityTests has the same Find plus a Reply that builds a MsgRespond from body.ToByteArray(). ChapterTests has a Find rooted one level deeper at UIChapter, plus its own Reply. These tests already lean on the shared World helper class for Shown, ToMainCity and ToLogin, so World is the natural home. I'll add a public Find with the same "UI Root/Camera/" prefix there. I'll also add a Reply that returns a MsgRespond with msgBody set from the message bytes, which means World needs usings for Google.Protobuf and NetTool.

In LoginTests I'll drop the local Find and call World.Find at each site: the UITopCoin vitality label, the UIMainCity role body texture check, the UINotice tiplbl text and the UINotice/sure click. The paths stay relative to the camera exactly as before, so the lookups resolve to the same objects. I could keep a one-line local Find that forwards to World, but calling World.Find directly reads the same and leaves no duplicate to drift. ChapterTests is the exception. Its paths are all relative to UIChapter, so a thin local Find that prepends "UIChapter/" to World.Find is worth keeping. Its direct GameObject.Find for the UITip template can stay as it is.

MainCityTests switches both its Find and Reply calls to World, including the power-activity replies and the notice button checks. Other test files may carry the same pattern and probably need a look. This change adds no behaviour, so no new test is needed. The existing assertions, such as the vitality number equalling the joined player's power and the disconnect notice text, should keep passing. That shows the shared Find resolves the same paths the local copies did.